Remapping entity or attribute references in a dynamic sort expression crashes when the same reference appears more than once. This happens both when it repeats inside one text literal and when it appears across several literals. A sort such as "{Order}.[Total], {Order}.[Total] DESC" should just be remapped, not throw.

For each regex match in a literal that maps successfully, GetAllReplacementsByMatch calls Dictionary.Add(match.Value, newValue). The existing comment already admits that Add throws when the same matched text appears twice and maps both times. The caller that collects replacements for a whole expression then merges each literal's dictionary with AddRange. That also throws when two literals share a matched text. Both failures are real user inputs: a sort naming an attribute twice, or a concatenation of two literals that both mention it.

A given matched text always goes through the same mapFunc and mappings, so it should map to the same value each time. Overwriting is therefore harmless, and I prefer it to a ContainsKey check before adding. Inside one literal I use indexer assignment. For the merge I need an extension that overwrites on duplicate keys, AddRangeReplacing, and I probably have to add it beside AddRange. The test should cover both shapes, the repeat within one literal and the repeat across two concatenated literals. Each should give a single replacement whose value is "{Order}.[Sum]".